The UserInteractions helpers name their parameter types through file-local aliases: Kernel stands for IKernel, and GlobalParameterDataSet stands for IGlobalParameterDataSet. Because the alias drops the interface "I" prefix, the signatures read as if they take concrete classes. That is misleading, and it clashes with other files that use the real interface names. The method signatures should spell out the actual interface types, and any redundant temporaries should go. Behaviour must not change.

At the top of the file, Ixmetia.DTMKit.Engine.IKernel is aliased to Kernel, and Parameter.IGlobalParameterDataSet is aliased to GlobalParameterDataSet. ShouldChangesBeDiscarded and ShowModifiedParametersDialog then take those alias names. A reader can easily take Kernel for the concrete Ixmetia.DTMKit.Engine.Kernel class, which elsewhere is cast to explicitly. That is exactly the confusion this cleanup pass is removing across the code, for example the casts dropped before OnError and the similar alias dropped in UploadFinishedEventArgs. I could keep the aliases but rename them to the I-prefixed forms. That would only duplicate names that already exist, so plain using directives for Ixmetia.DTMKit.Engine and Parameter are cleaner. One thing needs a check: importing the whole Engine namespace must not bring a type into scope whose name clashes with something already in use here, such as the enums or Config. Since the namespace also contains the concrete Kernel class, referring to the interface as IKernel avoids any clash on that name.

Inside ShowModifiedParametersDialog, the result of OnQuanevelDialog goes into a local and is then returned. I return it directly instead. The arguments stay the same: the question type, Yes/No buttons, and No as the default. This is a source-level cleanup, so no new test is strictly needed. Any existing test should still pass unchanged: a discard only on an explicit Yes, and false for any other result.